Normals computed from a depth point grid come out wrong at the grid's edges. When a border point has too few valid neighbours to form any face, its normal ends up non-finite instead of zero. Some faces are also used or skipped based on the wrong neighbours. A flat plane facing the camera should get the same normal everywhere, edges included.

Each point's normal nX is built by summing face normals. Each face comes from a cross product of vectors to two neighbours and is counted in wX. Two adjacent face checks have their guards swapped. The face that crosses V04 and V03 tests that PX4 and PX2 are non-zero. The face that crosses V02 and V04 tests PX4 and PX3. At the grid border one of those neighbours is zero, so a face built from a missing point gets summed, or a valid face gets skipped. That skews the edge normals. I'm swapping the two conditions so each guard tests the points its cross product actually uses. After the loop, if no face qualified, wX is 0 and Vector3.Divide gives non-finite components, which NormalizeFast passes along. I'm wrapping the divide and normalise in a wX > 0 check so the normal stays zero instead.

A test should fill a 3x3 FloatRGB frame with points on the plane z = 1, spaced 0.1 apart. It runs UpdateNormalBuffer and reads the buffer back. Every one of the nine normals, corners and edges included, should be within 0.01 of (0, 0, -1).